The Get and Load methods in the repository command classes copy the query result into a local list, then return that local. The local is often named exactly after its type, e.g. SegmentProjectPipeType. This is noisy and confusing to read. Each method should return the materialised list directly, with the same behaviour.

In this command class, Get and Load each call base.Get(connection), materialise the result with ToList(), and store it in a local. That local is named SegmentProjectPipeType, the same as the element type. The next statement returns it. The local does nothing. Giving a variable the same name as its type makes the reader stop and work out which one is meant. Other command classes do the same thing, some with that type-named local and some with a local called items split over two lines. I want one-line returns everywhere so the classes read the same.

I'll return base.Get(connection).ToList() straight away. I'm keeping ToList() rather than returning the lazy sequence, so the query still runs inside the method while the connection is open. Load keeps its comment explaining why it matches Get. The signatures stay the same, so no callers need to change. Existing tests should still pass: each method returns the same materialised rows as before, and nothing new needs testing.